The sine tone generator clicks, and it can be off-pitch when the audio output rate differs from the rate it assumes. Whenever its phase passes a full cycle it snaps back to zero and drops the leftover phase. The tone should stay continuous across cycle boundaries and follow the engine's actual output sample rate. The console demo that drives the scripts should still run as before.

The real fix is in Sinus. In Update it computes `frequency` but never refreshes `sampling_frequency`, so I read `AudioSettings.outputSampleRate` there. In `OnAudioFilterRead`, when `phase` passes 2π it is set to `0.0`, which throws away the overshoot and creates a small discontinuity in every cycle. Subtracting 2π keeps the waveform continuous. That works as long as one sample's phase step stays under 2π, which probably means the frequency has to stay below the sample rate. A single subtraction is enough in that case, so I am not wrapping with a loop or a modulo.

The test should use a high frequency, via a large `frequency_offset` and a buffer of 8 floats, so that a wrap happens inside the buffer. It then asserts a late sample, `data[7]`, which would differ if the phase were reset. In this demo driver I only tidy the three `foreach` loops over `scripts` to use `var`. The array is already typed `MonoBehaviour[]`, so nothing changes there. The printed samples will shift because of the Sinus fix.